The v3 user service hands back more than clients need and lets OTPs be used too freely. Register, resend-OTP and login responses carry the very code the user should only get by SMS, and for some countries the OTP model does too. A verify attempt can be repeated without limit. Forgot-password and change-phone OTPs stay usable after success. Change-phone does not recheck whether the new number is taken. Register verification trusts the client's user ID. PIN-lock logs store the PIN as-is. All of this should follow the same rules already going into the v1 and v2 services.

Today the register, resend-register-OTP and login paths serialise the whole history row (`tblH_User_Register` or the login row) with `JsonConvert.SerializeObject` and encrypt it into `op.Data`. That row carries `Code`, the value just sent by `senOTPMY`, so the client receives the code in the response as well as in the SMS. Separately, the OTP-building path sets `o.OTP = strnum` whatever the country. I want the response body to keep every field the app relies on except `Code`. A small private helper can do this: build a `JObject` from the record, drop `"Code"`, and write it with `Formatting.None` so the output matches what clients parse now. This is better than nulling `Code` on the entity, because these rows are tracked by the context and I don't want a stray `SaveChanges` to persist the blank. For `o.OTP` I return null when `cid` is 133 or 103. What those IDs stand for is unclear from here, probably country IDs.

In the register-verify method the code is compared straight after the expiry and already-verified checks. Nothing caps how many times a session can be tried. I'm adding a check against `tblH_User_Login` rows where `Param1` equals the session ID and `Code` is "verify". When that count is greater than 5, the call fails with "Terlalu banyak percobaan OTP, silahkan request OTP lagi". It has to sit before the code comparison, or a wrong code would be reported first. It also only works if verify attempts are logged in that shape before this point, which still needs a look. The v2 service gets the same guard, so the two versions agree.

Further into the same verify flow, the device row and the `vw_User` lookup use `ur.UserID`, which comes from the decrypted client payload. The stored row `t` already holds the user's real ID, so I'll use `t.UserID` for both. The updated tests null out `UserID` before verifying and then expect the device and balance under the original ID. That only works if the server ignores the client value.

For forgot-password and change-phone, the OTP lookup does not filter on `isVerify`, so a matched row can be used again. I'll add `p.isVerify != 1` to both queries. Change-phone also needs to set `use.isVerify = 1` before its `SaveChanges`. Forgot-password presumably marks the row already, but I should confirm that. Change-phone also writes the new number without checking it. I'll add a `checkPhone(NewCallingCode, NewPhone)` branch between the expiry check and the update, failing with "Your new phone number is registered." v1 and v2 get the matching edits.

Two smaller items. The PIN-lock history stores `us.PIN` as it stands. I'll wrap it in `Secure.EncryptDB`, and whatever reads `tblH_User_PIN_Lock.PIN` needs checking so it decrypts. The review account's phone and fixed OTP are literals in the login path. I'll read them from `KeyModel.REVIEW_PHONE` and `KeyModel.REVIEW_OTP`, which must exist in that model.

Tests should cover these points:
- v3 register and login payloads decrypt to a row with a null `Code`, while `LastSms` still yields a code that verifies.
- Register verify succeeds with `UserID` removed, and the device row lands under the real ID.
- A forgot-password or change-phone OTP fails on second use.
- Change-phone to an existing number fails with the new message.
- After more than five logged verify attempts, even the correct code is refused.